Issue 20 is about the rest of the lobby, and none of it is under test yet. Today nobody checks that visiting a friend from the friend list shows that friend's character and nickname and returns to the list. Nobody checks that a system notice from the chat server appears over the lobby and goes away, or that the store review prompt comes only at the right stage with a "later" choice. Nobody checks that a continuous adventure on a cleared stage really repeats it. These flows are easy to break silently, so each needs a test that walks the real client against the test server.

The lobby tests in this class cover issue 12: the lobby and its popups, up to the option popup's coupon mail. Four issue 20 flows have no test. These are the friend visit, the global notice, the review prompt and the continuous adventure. I am adding one fact for each, alongside the existing ones and in the same shape. Each fact opens a Walk, clears the first popups with CloseFirstPopups, and drives the screen by path through Click, WaitFor, Line and Run. The header comment changes to name issue 20 as well. I need the DORTATIA, Packet and Packet.DataType namespaces for the managers, packets and data types these tests touch.

For the visit I need a second account that is already a friend with a character. Setting that up through the UI would be slow and beside the point, so I feed packets straight into the test server's game. PKTCryptoKeyCreate makes a guest account with the id "Friend". Its serial number is not returned, so I search the next ten serial numbers after the walker's for the account with that id. That is probably enough, since the friend should be created just after. Then come a nickname, a character built from the walker's own character and costume indexes, a friend request from the friend and an accept from the walker. In the UI I go side menu, Friends, then the first entry's visit button. The visit screen must show "Friend" as the name and the friend's own character level, read from the server data rather than hard-coded. The top menu's back button must then bring the friend list back.

The notice arrives asynchronously from the chat server, so a single wait is not enough. After Chat.Notify completes, I poll the screen up to 250 times, sleeping briefly and advancing the game by 0.1 between checks. Then I assert that the lobby main panel and the notice title are both on screen. Advancing six more seconds must remove the notice; that pins down both that it appears and that it expires.

The review prompt depends on adventure stage indexes 116 and 161, which no stage in a new user's tables has, so a real clear cannot trigger it. I call PlatformManager.inst.Open_ReviewPopup directly with a StageInfoData for each index. Stage 161 comes first and must show nothing, because the first ask belongs to 116. Then stage 116 must show the popup with Button_Later and without Button_Close. The assertion on the close button includes a trailing space so that it matches only that exact path. Clicking later must move ReviewPopupState to Secondary.

The continuous adventure needs a cleared stage. For that I skip the tutorial and start stage 1. I force the stop the same way the older clear test did: I set CurStageStopType to Succeed and call SendPkt_AdventureStop on the stage controller. Then I return to the lobby and reopen stage 1's start panel, waiting for its name so the panel is really there. I record the stage power count first, then start the run from the auto start popup. The countdown text joins a number with table message 20948, so I build the expected text through TableManager rather than hard-coding its wording. The first clear's result must count down from 5, which proves the run cleared on its own.

The HUD of the next run must then show 2 with the same message, which proves a second run started. The stage power must drop by exactly two, one per run started through the auto start. I keep that assertion on the server-side account data, so the test checks what the server charged and not only what the client displays.